The USB monitor thread ignores the device it is started for. Every read, event fetch, close and reopen goes to device 0, so monitoring any other device reads, closes and reopens the wrong one. Separately, the stop path's forced-kill fallback never actually terminates the native thread, because it hands the OS a managed thread number instead of a real thread handle. I want the monitor to work only with its own device, and a forced stop to really end the thread. The derived Ixbenix2325 monitor has the same loop and needs the same fix.

Right now the monitor loop calls vbUSBMonitor_ReadData, vbUSBMonitor_GetFeaturee, vbUSBMonitor_Close and vbUSBMonitor_Init with a literal 0. The method already has an inDev value, probably the device index it was started with, yet nothing in the loop uses it. A monitor started for any device other than 0 therefore polls device 0. On an I2C error or a failed read it also closes device 0 and may reopen device 0, leaving its own device untouched. The fix is to pass inDev at each of those call sites. The derived loop in DevInterface.Ixbenix2325 repeats the same code and the same literal 0, so it needs the same edits or the two would drift apart.

The stop path has a quieter problem. When the thread will not end on its own, the fallback calls TerminateThread(AppState.Globe.ThreadUSBMonitor.ManagedThreadId, 0), and the import declares the first argument as int. ManagedThreadId is the runtime's own numbering. It is neither an OS thread ID nor a handle, so the kernel gets an argument it cannot use as a handle and the call most likely just fails. The only thing really stopping the thread afterwards is Thread.Abort.

TerminateThread needs a handle opened with THREAD_TERMINATE (0x0001). That takes the native thread ID, and the cleanest place to get it is inside the thread itself. So at the top of the monitor method, before the loop, I store AppDomain.GetCurrentThreadId() in a new static int on AppState.Globe, next to inThreadUSBMonitorStatus and ThreadUSBMonitor, and do the same in the Ixbenix2325 override. I considered reading the ID from the Thread object, but managed Thread exposes no OS ID. Walking Process.Threads would be indirect and cannot be tied to the managed thread reliably. GetCurrentThreadId is marked obsolete, but it returns exactly the OS ID that OpenThread wants. The stop fallback then calls OpenThread, passes the handle to TerminateThread, closes it with CloseHandle, and keeps the existing Abort call. The import changes from int to IntPtr, and OpenThread and CloseHandle get imports next to it.

Stale IDs are the edge case I worry about most. OS thread IDs are reused. If a stored ID outlived its thread, a later stop could open and kill an unrelated thread in the process. So the stop routine, which already always drops ThreadUSBMonitor, also resets the stored ID to 0 at the same point. There is also a window where a stop arrives before the new thread has run its first line and recorded its ID. The stored value is then still 0 from the previous reset or its default, so OpenThread gets 0 and returns no handle. I should confirm nothing else writes that field.

I'll also skim the callers of the monitor start to check what inDev they pass. The hard-coded 0 may have hidden a caller passing a value it never meant to send.

A test should start the monitor with a non-zero device index and check that reads, event fetches, closes and reopens all reach that index, including on the I2C-error and failed-read paths, and for both the base and Ixbenix2325 loops. For stopping, it should check that the stored ID is non-zero while the thread runs and 0 after a stop. A forced stop should end the native thread, and a second stop after the thread has exited should not touch any other thread.